In the Excel template provider, a cell that holds two bracketed expressions, such as "Total: [sum(item/price)] EUR for [count(item[price])] items", is not evaluated. The text from the first "[" to the last "]" is taken as one expression, so the cell breaks or stays literal. Each bracketed expression in a cell should be evaluated on its own, including expressions with nested brackets. Mixed text and several values in one cell are a normal need in report templates.

Today `_expressionRegex` is `\[.*\]`, which is greedy. Its doc comment says outright that "[a] x [b]" matches as a single span, and that only spans with balanced brackets are accepted. With two expressions in one cell, the match covers "[sum(item/price)] EUR for [count(item[price])]". The later `bracketBalance` check does not reject that span, because the brackets balance overall, so the whole thing is probably treated as one invalid expression. A lazy `\[.*?\]` is not a fix either: it would cut "[count(item[price])]" at the first "]" and break predicates.

I will switch to a .NET balancing-group pattern. It consumes runs of non-bracket characters, pushes on "[", pops on "]", and fails if anything is still open. That way "[a] x [b]" gives two spans and "[item[1]/name]" gives one. The `bracketBalance` guard can stay as a fallback for unbalanced text. I will update its comment and the regex doc comment. The test should put a sum and a count with a nested predicate in the same cell, and expect "Total: 5 EUR for 2 items", so that it pins down both multiple spans and nested brackets.